The unit conversion helpers that turn distance and temperature models into the user's preferred units are awkward to call. Callers have to pass the model into a static helper instead of calling the conversion on the model itself. The temperature unit value for Fahrenheit also breaks the usual PascalCase naming. Conversion results must stay exactly as they are.

Today `ToUserDistance` and `ToUserTemperature` are plain static methods that take the model as a parameter. `ToUserDistance` sets non-positive distances to 0 in place and returns the same instance. `ToUserTemperature` reads the settings and, when the settings unit differs, builds a new `TemperatureModel` that converts either way depending on whether the unit is `WeatherUnit.fahrenheit`. I want to add `this` to both parameters so callers can write `model.ToUserTemperature()`. Existing static calls still compile, so no call site is forced to change. The containing class probably has to be a static, non-nested class for this to work, and I still need to check that. Behaviour is otherwise unchanged: a null model still fails when `AmountValue` is read, and the in-place mutation of distances stays.

The enum member is being renamed to `Fahrenheit`, so this comparison has to follow. Every other reference needs the same update, and I should look at whether the unit is ever stored or parsed by name. Tests should pin down both temperature conversion directions, the same-unit case, and zeroing a negative distance on the same instance.